When Mlhfly deals unblocked damage, the number of Mljqzs stacks it applies is hardcoded as 2 when upgraded and 1 otherwise. This can drift from the card's configured stack values and its description. The applied amount should come from the card's single configured stack amounts, base and upgraded.

Right now the play logic runs the attack. Then, for every damage result with UnblockedDamage above zero, it applies Mljqzs to the receiver. The amount is a local named addLullAmount, set to 2 or 1 by IsUpgraded. That name is misleading, since the power is Mljqzs and not a lull effect. The literals are also a second source of truth. If someone tunes the stack counts, or the card text reads them from named values, the actual effect silently disagrees.

I'll read the amount from the card's MljqzsStacks and UpgradedMljqzsStacks values. I'll still pick between them with IsUpgraded, and rename the local to mljqzsAmount. I need to check that both members exist in the class with the intended numbers, and that the description uses them too. The blocked-hit rule stays as it is. A test should check the stacks applied in the unupgraded and upgraded states, and that a fully blocked hit applies none.